The help form tests carry their own waiting and dialog-answering code. They poll until the update run queue stops for about thirty seconds, and they run a timer that clicks "Yes" on the next message box. Other test classes do the same things in their own slightly different ways. The waits and the message-box answering should behave the same across every test class, so a slow run fails the same way everywhere and each fix only has to be made once.

In the help form test, after I navigate to the first link, the test sleeps 100 ms up to 300 times while MC_RunQ.IsUpdateRunning is true. It then asserts the update has ended. Later, before clearing the error logs, it builds a System.Windows.Forms.Timer at 100 ms that looks through Application.OpenForms for a "MessageBoxForm" and sets DialogResult.Yes on it. The update tests keep their own Wait with a 60-second deadline, and the settings dialog tests have their own Answer helper at 50 ms. So the same work is written three ways with different limits.

I'm moving both into the shared TestStore class as TestStore.Wait(Func<bool>), which polls up to 600 times at 100 ms and then asserts the condition, and TestStore.Answer(DialogResult). The help test calls Wait(() => !MC_RunQ.IsUpdateRunning) and Answer(DialogResult.Yes), and its System.Threading using goes away. Taking a predicate rather than hard-coding IsUpdateRunning lets the settings tests wait on server state under its lock, which they need. The help test's limit becomes the shared one, which is longer than its own. The Answer timer has to be started before PerformClick, because the message box blocks the call. The test should still show that "Local News" arrives after the update and that the log reads "No errors logged" once the user answers Yes.